The clash-test editing code still checks project permissions with the raw `cp.ProjOp.PROJOP_SHARE_SEARCHSET` value and tests wizard outcomes through a local helper. Both should go through the project's shared permission and result conventions, so this code stays consistent and remains correct as those conventions change.

Today the personal-sets warning in the edit clash test popup decides whether to offer the Fix button by calling `LoadedProject.IsProjectOperationEnabled(cp.ProjOp.PROJOP_SHARE_SEARCHSET)`. That ties this feature to a low-level constant. Elsewhere the project probably exposes named operations through `OP`, and `OP.ManageSearchSets` looks like the matching one. I'll switch to it, but I still need to check that it covers sharing personal sets and doesn't grant or deny more than before. Otherwise users lose the Fix path, or get it when the share popup would then fail. Likewise, when the result is built, the code calls a helper `IsSuccess(wizResult)`. Using the `IsSuccess()` method on the wizard result instead keeps the meaning of success in one place.

After this, the local `IsSuccess` helper is probably unused in this file, so I'll look for other callers before removing it. SetsA and SetsB must still stay null on a failed or cancelled result. A test should cover that case, plus a successful result filling both sets. It should also check that the Fix button appears only when the project allows managing search sets.